The ball logic class is hard to read because of opaque local and parameter names. Strike takes single-letter arguments d and s. The y-band tolerance in GetIntersectPoint is called "time" even though it is a height margin. The court-mark object is named "ball". There is also a redundant cast after GetComponent. Anyone changing the strike or intersection code has to stop and work out what these names mean. The code should read clearly, and gameplay should behave exactly as it does today. This is part of a wider naming cleanup.

Right now Strike(Vector3 d, float s, ...) copies d into dir and s into speed. The doc comment above it has to explain that "the d argument" gets replaced by the direction toward path[0]. In the bounce branch, the pooled object from MarkPool.GetItem() is stored in a variable named ball and then placed at the ball's own position. That reads as if the ball were moving itself. GetIntersectPoint sets a float time = 0.025f, but the only thing it does is widen the strikePointY check on each sampled point's y. The sampled point is called _p. None of these names matches what the value is.

This is a pure rename, so I'm renaming in place and not restructuring. The parameters become startDir and ballSpeed, and I update the doc comment to say startDir. The mark variable becomes mark, and its null check for an exhausted pool stays as it is. The tolerance becomes tolerance and the sample point becomes point. The comparisons keep their exact form, strikePointY - tolerance <= point.y && point.y <= strikePointY + tolerance, so the inclusive bounds don't change. The len computation keeps adding (p1 - point).magnitude, getLength(i) and ballToFirst in the same way. I considered pulling 0.025f out into a named constant, but that would mean introducing a new member. A local with an honest name is enough. In Init, GetComponent<TrailRenderer>() already returns a TrailRenderer, so the trailing "as TrailRenderer" does nothing and can go.

Renaming parameters can break callers that pass arguments by name. Callers of Strike probably pass them by position, but I still need to check the callers to be sure. The local renames are private to their methods. The same cleanup is going through other files too: the Timer band and score locals, BezierBall's misspelled distance, and redundant int casts in TimerBeh. I'll keep this file consistent with those.

Behavior has to stay identical. A check should confirm that a strike still sets dir and speed from its arguments, that a mark is still spawned at the bounce point when the y is within ±0.01, and that GetIntersectPoint returns the same point and len for a known path and strikePointY. That includes a y that falls exactly on the tolerance edge.